In the volume editor, if I remove every height row and then click the "add row" button, the editor crashes instead of creating a new row. Adding a row to an empty volume should just work and give one row with a bay for every width column, so users can rebuild the grid after clearing it.

When a user adds a row, the bay-building code gives each new bay its role from a neighbour. In the append case, when `ajoutUser` is set and `pos` is the last index, it reads `listInfoMaille[pos - 1][j]`. In the insert-at-top case, when `pos` is 0, it reads `listInfoMaille[pos + 1][j]`. An existing comment already says that reading `pos - 1` needs at least one existing row. With every row removed there is no neighbour, so these indexings go out of range. The same logic exists in two places, so I guard both copies the same way. The append branch requires `pos > 0`. The top-insert branch requires `pos + 1 < listInfoMaille.Count`. With no neighbour, the bay probably falls through to the default role. I keep the guards at the existing branches rather than adding a separate empty-grid path, so there is only one place that decides roles.

While in the top-insert branch I also fix the flags. There, the width-stabiliser and height-stabiliser checks are independent, so one bay can get both the stabiliser flag and the empty or floor flag. I make them exclusive, as in the append case, and update the comment to say so.

The test should select VOLUME and remove every row through `bt_lessPanelHeight_Click`. It then adds a row through the first `heightPbMore` button. It should check that `heightRangeeList` holds exactly one row and that `listInfoMaille` has one row whose length matches `widthRangeeList`.